The spreadsheet control's WorkbookChanged event does not reliably tell the host when the workbook changes. Commands executed through the command manager, and undo or redo from the keyboard, should each raise it exactly once after a successful change. Failed commands should not raise it. Hosts depend on this event for dirty tracking and saving.

Right now the only place that raises OnWorkbookChanged after a command is the UI handler that processes a command result. It assumes every command run, undone or redone passes through it. The Execute override on the WPF command manager, which applies the returned selection and active cell, raises nothing. Ctrl+Z and Ctrl+Y call CommandManager.Undo and Redo directly. Those paths probably reach the host without the event, or only by chance through that handler.

I'll raise the event in Execute once the command has succeeded, using the Spread it already resolves from the result's workbook. The null-conditional call covers a workbook with no control. I'll also raise it after a successful keyboard Undo or Redo. I'll drop the call from the result handler, because keeping it would fire twice for executed commands. OnWorkbookChanged's doc should say that a change made outside the command manager calls it itself. Tests should check one event per successful Execute, Undo and Redo, and none for a failed result.